While the display conduit is enabled, the viewport component keeps recomputing endlessly and Rhino stays busy redrawing. The solution should only refresh when the active view's camera actually moves. The component depends on that camera, so this still keeps its output current without spinning the CPU.

Right now DrawForeground calls Component.ExpireSolution(true) on every foreground draw. The recompute triggers another redraw, that redraw expires the solution again, and the cycle runs for as long as the conduit is enabled. The component only cares about the active view's camera, so expiring on every draw does nothing useful. I could turn the conduit off while solving, or debounce with a timer, but both are more fragile than checking whether the input actually changed.

My plan is to keep the camera from the last expire in a field m_camera, stored as a tuple of CameraLocation, CameraTarget, CameraUp and Camera35mmLensLength from RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport. DrawForeground will expire only when the current tuple is different from the stored one. The redraw caused by the recompute then finds the same camera and stops. The field starts out at its default value, so the first draw almost certainly expires. Equality is exact, so tiny float drift would still count as a change. A test should show that one camera move expires the solution once, and that a redraw with the camera unchanged does not expire it.